The UI test helper that types into a text box drops backspace, because only printable characters get inserted. That means no test can clear a numeric box before typing. I want it to handle backspace as deleting the selection so a test can check the value changes a user would see while typing.

Right now `Ui.Type` focuses the box, selects all of its text, and sends each character through `OnKeyPress`. If the box doesn't handle a character and the character is at or above a space, it replaces the selection with that character. A `'\b'` sits below a space, so it gets dropped without any effect. A test can't type a backspace over the selected text and reach an empty box first. Typing "30" straight over the old value only ever replaces it. I want to drive the numeric up-down through an empty, partial entry and then assert the exact sequence of ValueChanged values.

I'll keep it minimal. A backspace that isn't handled sets `SelectedText` to an empty string, which matches the usual delete-selection behaviour for the whole-text selection this helper makes. I'm not modelling a caret deleting one character, because the helper always starts from a full selection. The backspace still goes through `OnKeyPress`, so a box that refuses it keeps doing so. The green test should type "\b30" and pin the ValueChanged values to exactly 3 and then 30. This probably relies on the numeric control keeping an empty, non-numeric entry instead of resetting it. That fix is being made alongside this one, in the control's OnTextChanged.